The method that returns a pipe or MEP curve run's unit direction vector is called `virtualize`. That name says nothing about what it does, so readers of the intersection code have to look it up. It should be renamed so its purpose is obvious where it is called. Behaviour must not change.

The method takes the run's curve `c` and returns the normalized vector from its start point to its end point. The doc comment already calls it "the run's direction", but the name `virtualize` suggests something unrelated. Every caller stores the result in `vector` and then builds a `Plane` from it or pairs it with `Ray.GetIntersectionPoint`, so a misleading name makes this geometry hard to follow. I am renaming it to `Direction` because that matches the doc comment. I am keeping it a method rather than making it a property, which keeps the change a pure rename of identical logic.

All call sites have to move with it. That means the two in this file on `pipeSeries`, and the pipe/duct and cable-tray branches in the other file on `mcSeries`. I should search the whole project for any remaining `virtualize` references, including any on other series types, so nothing is left uncompiled. No behaviour changes, so the tests only need to confirm that the returned vector is still the normalized end-minus-start vector. Existing intersection results should stay the same.